The helper f_amount_upper, which turns a decimal amount into Chinese uppercase currency text for documents, does not work. Ordinary amounts either throw out-of-range exceptions while the string is built or come back with the first integer digit or the first decimal digit missing. Negative amounts never get the "负" prefix. The "万整", "角" and "零元" clean-ups at the end also go wrong or throw. Printed amounts must be exact, so the function needs to give correct uppercase text with no surrounding spaces for integer, fractional, zero and negative values.

Most string operations in f_amount_upper treat positions as 1-based and each character as two units wide. C# Substring is 0-based and counts one unit per Chinese character. ll_len is computed as ls_number.Substring(1, IndexOf('.') - 1).Length, which is one short, and the digit loop then reads from offset 1, so the leading integer digit is dropped. The unit and numeral tables are filled with Substring(26 - ll_i*2 + 1, 2) and Substring(ll_i*2 - 1, 2), which take two characters where one is meant. Calls such as ls_s.Substring(ls_s.Length - 1, 2) and the final checks with a length of 4 run past the end of the string and throw.

The negative case has a separate cause. When ad_amout is negative, ll_flag is set to 1, but a few lines later the same variable is reused as the count of decimal digits to print: it becomes 0 when the cents are "00", 2 in the else branch, and probably 1 in the branch between them. The later test if (ll_flag == 1) therefore reflects the decimals, not the sign. I will add a separate ll_minus variable for the sign so each variable has one meaning.

For the tables, ls_unit[ll_i] should be the single character at 13 - ll_i and ls_chr[ll_i] the single character at ll_i - 1. The digit loop reads clearer if it runs i from 1 to ll_len and takes Substring(i - 1, 1), because the unit lookup ls_unit[ll_len - i + 1] already assumes a 1-based i. That keeps the index arithmetic inside the loop unchanged. The decimal loop runs i from 0, yet ls_units was filled at indices 1 and 2, so the check against "分" could never match at the right place. I will fill indices 0 and 1 instead. The decimal digits start right after the point, at ll_len + 1, not ll_len + 2.

The zero-collapsing step drops a repeated "零" with ls_s.Substring(0, ls_s.Length - 1) and rereads the last character as one unit. The rule that removes "元" after "万" should only apply when there is no fractional part, so I add ll_flag == 0 to that branch. Otherwise an amount with cents loses its "元" before the 角/分 part. The ending clean-ups become a two-character check for "万整" that swaps the final "整" for "元整", a one-character check for a trailing "角", and removal of the first two characters when the text starts with "零元". The function returns ls_s.Trim(), because ls_s starts as a single space and the caller should not have to trim.

Edge cases: zero, values under one yuan (which reach the "零元" strip), amounts ending in a whole 万, and cents where 角 is zero but 分 is not. The string checks near the end still assume ls_s has at least two characters, so short results need care. Other places that call this helper may have worked around the old output, for example by trimming or patching the text, and still need a look.

Tests should cover single-digit and multi-digit integers so the leading digit is pinned, values with .00, one significant decimal and two, a negative amount to confirm the "负" prefix, an exact multiple of 10000 with and without cents to pin the 万/元 rule, internal zeros such as 1001 for zero collapsing, and 0 and 0.x for the "零元" case. They should also assert that the result has no leading or trailing spaces.